The instalment DTO marks BILL_CYCLE as a hidden form field. Because the class is a DataContract and the property lacks DataMember, the value is dropped on the wire. I want the billing cycle to travel with the contract like the other instalment fields, so it survives a round trip.

The class is a DataContract. DataContractSerializer only writes properties that carry DataMember. BILL_CYCLE has only the DTOEdit Hidden attribute. So a client gets it as 0 and a save posts back 0, whatever the form held. The class comment even documents this as a known gap. The fix is to mark BILL_CYCLE with DataMember, next to the DTOEdit attribute. I'm not removing the DataContract attribute from the class. That would switch the serializer to opt-out and change which members travel across the whole type. The same missing-DataMember fix is going into other DTOs too, such as PackCode, CommitBidArgs and the shipment line item DTOs, so this one follows that pattern.

The summary text that says BILL_CYCLE is left out has to be reworded. It should now say the field is hidden on the form but still sent. BILL_CYCLE is a decimal, so a missing value still reads as 0 on the far side. A serializer round-trip test should set a non-zero BILL_CYCLE and check that it comes back intact.